Files with an upper-case ".VMT" extension are rejected as "extension is not vmt." by both the read and the write paths, even though they are valid voice files. Saving also fails when the target file exists but holds malformed XML, so a corrupt file can never be repaired by writing over it. Both cases should just work.

Both the loading method and the saving method check the extension with Path.GetExtension(filePath).Contains("vmt"). That is case-sensitive, so ".VMT" throws the ArgumentException while ".vmt" and ".vmtx" pass. I'll lower-case the extension before the substring test in both places. That keeps the same loose substring behaviour and accepts any casing. I could switch to an exact, case-insensitive comparison against ".vmt", but that would start rejecting ".vmtx", which passes today. A case-insensitive overload of Contains may not be available on every target framework, so ToLower is the simpler choice.

For saving, an existing file goes through doc.Load before doc.RemoveAll. Its content is discarded anyway, so a malformed file only makes Load throw an XmlException and blocks the write. I'll catch XmlException around the Load and let the rest run, which removes and rebuilds the document as before. I'll catch only XmlException so that IO and permission errors still surface. Tests should cover ".VMT" on both paths, ".vmtx" still being accepted, and saving over a garbage file so that the file ends up with a valid VoiceWriting root.